When a token is refreshed, the refresh token is put into the query string raw. Tokens that contain characters such as '+', '/', '=' or '&' then reach the server altered or cut short, so the refresh fails. The refresh token should arrive at the server exactly as given.

GetUrlOfReGetAuthToken builds the refresh URL by interpolating refreshToken directly, while CLIENT_ID right beside it already goes through UrlValueEncode. A base64-style token breaks this. A '+' decodes to a space, and an '&' ends the value and starts a bogus parameter. I will wrap refreshToken in UrlValueEncode, the same way clientId is handled. That keeps encoding consistent within the method. It is better than escaping these characters one by one, and better than asking callers to pre-encode, which risks double encoding.

The test should go through the real URL builder with a token like "a+b/c==&d", which mixes '+', '/', '=' and '&'. It then parses the query with HttpUtility.ParseQueryString and checks that REFRESH_TOKEN comes back unchanged. I will put it next to the existing refresh-token assertions. Other places that insert tokens into URLs probably deserve a look for the same problem.